The attachments form that edits project name, job name and a list of attached files still builds its text boxes, labels and buttons from the Csla-specific control set in Dravidor.Windows.Csla. The rest of the Windows UI is moving off that set, and this form should follow so it no longer depends on it. The form should look and behave as it does today, and the designer should still open it.

Today the form aliases BtnButton, LblLabel and TxtTextBox at the top of the file to the Dravidor.Windows.Csla types. InitializeComponent then creates txtProjectName, txtJobName, btnAdd, btnRemoveAttachments and the two local labels, lblProject and lblJobName, with fully qualified Dravidor.Windows.Csla names. The plain ListBox and OpenFileDialog already come from System.Windows.Forms. So the form's dependence on the Csla control set comes down to those three aliases and the qualified names in the designer method.

The other forms being moved follow one pattern: the same control names, with the text boxes, labels and buttons qualified as System.Windows.Forms, with no local workaround. I want this form to match, so I will point the three aliases and every designer-generated construction at System.Windows.Forms.BtnButton, LblLabel and TxtTextBox. That the new types sit under that namespace is a little unclear to me. I will check that they resolve there before relying on it. Changing the aliases, rather than rewriting each field type, means the field declarations elsewhere in the class probably pick up the new types without further edits. I still need to check that they really use the alias names. I also need to check that no remaining code uses a Csla-only member of these controls. The other migrated form dropped a Cue setting on its search box, so members may differ.

To test this, the form should compile, open in the designer, and show the project and job names. It should also still add and remove attachments through btnAdd and btnRemoveAttachments, with the same layout as before.